The unit enumeration used for measurement conversions has several names for the same unit. Centimetres appear as CM, Centimeter and CentiMeter. Pixels appear as PX and Pixel. Inches and millimetres use long forms, while other units use short forms. Anyone writing a conversion has to guess which spelling applies, and reviewers cannot easily tell whether two call sites mean the same unit. Each unit should have one short, consistently cased name, used the same way in every report-designer form. Page layout and cell sizing must behave exactly as they do today.

In this form every measurement on screen comes from mUnit.UnitConvertTo, which is always given a source and a target UnitTypes member. In ChangeDisaplyByPaperSize the stored PaperSize values are multiplied by ZoomFactor, converted from UnitTypes.CM to UnitTypes.PX, then rounded and turned into whole pixels. Those values are the page height and width, the margins, the header and footer heights, and their adjustment heights. The MDI sizing branch converts the unzoomed width and height the same way and adds propGrid.Width plus 42, or 250, or 50. The property-grid handler also converts a width or height entered in centimetres into pixels for a DataGridView column or row. All of these use the all-caps spellings CM and PX.

The other report forms use different names for the same units. They use UnitTypes.Centimeter, UnitTypes.CentiMeter and UnitTypes.Pixel, and for paper sizes UnitTypes.Inches and UnitTypes.Millimeter. This is the whole problem: one unit has several names, so the names say nothing reliable about the unit. I am settling on short Pascal-case names, namely Cm, Px, In and Mm. Ansi keeps its name. The enum itself probably changes alongside these call sites. Once the old members are gone, every file that still uses them will fail to compile, so the compiler will find every call site for me.

The code offers another route. I could keep the old spellings as aliases with the same underlying values and mark them obsolete. That would let call sites move over gradually, but the ambiguity stays visible in IntelliSense, and a lookup from a value back to a name could return either spelling. Renaming everything in one pass is simpler, and every change is mechanical. Only the member names change. The arithmetic around each call does not: the ZoomFactor multiplication, Math.Round, JALRABEXConvert.ToInt32, the .ToInt32() calls, and the 42, 50, 80 and 250 offsets all stay as they are.

The main risk is anything that stores or parses unit names as text, for example a settings value, an XML attribute or Enum.Parse on a string like "Centimeter". Renaming the members would quietly break such a lookup. I still need to search the project for that before I rely on the compiler alone. The underlying numeric values also need to map to the same conversion factors as before. If the enum is reordered while being renamed, something that stores the integer value could pick up the wrong factor. The pixel-per-centimetre ratio inside UnitConvertTo should not change at all.

Beyond this file, the other designer forms need the same renames. Those include the paper-refresh code that builds the "Custom|width|height" string in millimetres, the Ansi-to-centimetre margin loading, and the cell sizing code. Any unit conversion helpers or tests that name the old members need the same update.

A test should show that nothing moves on screen. For a fixed PaperSize and zoom factor, the panel size, inner container location, and splitter distances should match before and after the rename. For the paper-refresh code, a Custom paper should still gain its size in millimetres at the same value. 8.5 by 11 inches should still come out at roughly 215.9 by 279.4. For the property-grid path, a width or height entered in centimetres should still give the same pixel column width or row height as before. Checking the enum's names and values directly would also catch any reordering.